Accepting a Method, Class/Html or Var completion in the code editor replaces the whole document, so anything written after the caret is lost. For Method and Class/Html entries, every earlier copy of the typed fragment is also rewritten, not just the one being completed. Accepting a completion should change only the fragment being completed before the caret. The rest of the document should stay as it was. For Method and Class/Html entries, the caret should end right after the inserted text.

In the Method and Class/Html path of Complete, the document text becomes textString.Replace(cstr11, "@(" + LastStr), and the caret then jumps to the end of the document. The Var path does something similar: it sets the whole text to textString with zs[zs.Length - 1] replaced by an empty string, trimmed, followed by Text and ";". Given how the result is used, textString is probably the text up to the caret. If so, assigning Document.Text throws away everything after the caret. string.Replace also hits every occurrence of the fragment, so an identical fragment earlier in the document is corrupted as well.

My plan is to leave the document after the caret alone. I remove the range from 0 to Caret.Offset and insert a rebuilt prefix in its place. The prefix replaces only the last occurrence, found with LastIndexOf, because the fragment being completed sits at the end of the typed text. For Method and Class/Html I set the caret explicitly to textString.Length minus cstr11.Length plus the length of "@(" + LastStr, which is the end of the rewritten prefix. I still need to check that Caret.Offset really equals textString.Length. If textString is built some other way, removing up to the caret could leave text behind or cut off too much. LastIndexOf returns -1 when the fragment is missing, so I should confirm the fragment always comes from textString. The Var path keeps the Trim, which also strips leading whitespace of the prefix, as it does now. Tests should check three things: text after the caret survives, an earlier identical fragment stays unchanged, and the caret lands right after the Method/Class insertion.